Two problems in the audit form's origin loading. First, when an origin's monthly files fail to load, that origin stays marked as already queried, so choosing it again never retries the load and its data silently stays missing. Second, validating with no month selected crashes instead of showing the usual "Debe establecer un mes." message. Failed origins should be retried on the next selection, and a missing month should produce the normal prompt.

In the loop over `arrOrigenes`, each origin that `OrigenesConsultados` lists as not yet `Consultado` is passed to `UpdateOrigen` with its quotes stripped. This happens at the top of the block, before the configuration is read and the month's files are loaded. If the load throws partway through, the flag has already been set. The next selection then skips that origin because of the `!x.Consultado` check, so the failed load is never repeated. My fix is to collect the stripped names in a local list while looping and call `UpdateOrigen` on each of them only after the whole loop finishes. I rely on the exception escaping the loop, which probably means the marking is skipped for that run. Moving the call after the load inside each iteration would also work per origin. I prefer to mark the batch together at the end, though I still need to check whether origins that loaded before a failure get re-added to lists like `m_gMaestraCancList` on the retry.

The month check is a separate small fix. `MonthComboBoxEdit.SelectedItem.ToString()` throws when nothing is selected, so I add a null test before the empty-string test. Tests should cover three things. When an origin's load throws, it stays unqueried and is loaded on the next call. When every origin loads, all of them are marked queried. When no month is selected, the message appears instead of an exception.